The interface classes clsIfA18 and clsIfA92 each carry their own private copies of the same helpers. These are the lenient text-to-integer and text-to-date conversions, the "yyyy-MM-dd" date formatting, the "0 becomes empty" string conversion, and the two checks that decide whether an inactive SIA 451 position still has to be exported. Keeping two copies in step is error-prone: a fix in one is easy to miss in the other. I want a single implementation that both classes use, with the export and import behaviour of clsIfA18 left exactly as it is today.

Today clsIfA18 has its own private versions of six helpers. p_CInt_NoErr returns 0 when CInt fails. p_CDate_NoErr returns the default Date when CDate fails. p_CStr_NoErr writes a Date as "yyyy-MM-dd". p_CStr_Or_Nothing turns 0 into Nothing and any other integer into its text. The SIA 451 info export uses the first two for the reference date, creation date, version and auxiliary number. The import uses the last two to fill S451_Datum, S451_DatumSp, S451_Version, S451_HilfsNr, BD_Dat and BD_Ver. The other two helpers feed the position export. When a position is inactive, it is still written out if _DokData_Save_SIA451__Positionen_ÜPosAktiv finds an active subordinate position and _DokData_Save_SIA451__Positionen_PosHatAktiveVar finds an active variable. Otherwise the additional and reserve positions would be lost.

clsIfA92 has the same six functions with identical documentation comments. Nothing in these helpers reads instance state. They work purely on their parameters: a string, a Date, an integer, a chapter with a position number, or a variable array. That makes them natural candidates for Shared members.

I could move them into a new helper module. The cheaper route is to keep the copies in clsIfA92, change them from Private to Friend Shared, and delete the ones in clsIfA18. Friend keeps them inside the assembly, so I don't widen the public surface of the interface classes. Shared lets clsIfA18 call clsIfA92.p_CInt_NoErr and the others without creating a clsIfA92 instance. In clsIfA18 every call site then gets the clsIfA92 qualifier. That includes the Me._DokData_Save_SIA451__Positionen_PosHatAktiveVar call, which has to lose its Me. qualifier because the method no longer belongs to this class. Inside clsIfA92 the existing unqualified calls still compile against Shared members. If any of them go through Me., that is worth a look, because calling a Shared member through an instance draws a compiler warning.

Before deleting anything, I need to confirm that the bodies in clsIfA92 really match the clsIfA18 copies, not just the comments. ÜPosAktiv has five near-identical branches for the 100000, 10000, 1000, 100 and 10 granularities. A small difference in one bound would quietly change which inactive positions get exported. The same goes for the catch behaviour of the conversions. p_CDate_NoErr returning Nothing must stay the default Date, and p_CStr_NoErr must keep the invariant "yyyy-MM-dd" format rather than a culture-dependent one. ÜPosAktiv stops with False as soon as it meets a position number above the range, so it relies on Kap.Position being in ascending order. That behaviour carries over unchanged.

I also want to search the project for any other class that defines its own private copy of these names. If one exists, it could point to the shared version too, though that can come later.

A test should pin down the observable behaviour through clsIfA18 so the consolidation is provably neutral:
- p_CInt_NoErr returns 0 for empty or non-numeric text.
- p_CDate_NoErr returns the default Date for unparseable text.
- p_CStr_NoErr returns "yyyy-MM-dd" under a culture with a different date order.
- p_CStr_Or_Nothing returns Nothing for 0 and "5" for 5.
- ÜPosAktiv returns True for 120000 when 120500 is active, False when only 130000 is active, and always False for a number not ending in 0.
- PosHatAktiveVar returns False for Nothing and for an empty array, and True if any single variable is active.
- A round trip of an inactive parent with an active child still keeps the parent in the exported positions.